After a debit, credit or transfer succeeds, the local wallet balance is adjusted by the transaction amount, and the balance the server returns is only written to the log. The two can drift apart, for example when another client changes the same wallet. After any successful wallet operation, the local balance should match the balance the server reports.

In drWallet, Debit, Credit and Transfer each parse the server's reply into newBalance and then write it only to the log. What they actually apply is UpdateBalance with plus or minus amount. That is arithmetic on a cached value. It goes wrong whenever the cache was stale before the call, or the server changed the wallet in some other way. The server already sends back the authoritative result, so I assign balance = newBalance in all three methods and stop adjusting by the delta.

Transfer is different. It writes to the wallet the registry returns from drClient.Wallet.GetWallet(this.id) rather than to this object, and I keep that target and only change the operation to a set. I also update the stale comments so they describe the new behaviour.

In drWallets, GetWallet can return null when a fetch fails. That would then throw when Debit, Credit or Transfer is called on it. So I guard each of those paths with an early yield break, and I log the error response in FetchWallet.

Tests should check that balances follow the server's value. They should also check that working on an unknown wallet id logs the fetch failure and does not produce a NullReferenceException.